A handler in the attribute presenter control carries a misleading name. It is wired to PreviewMouseUp, which fires for any mouse button, yet it is named as if it only handled left-button release. Rename it so the name matches the event and its behavior, and readers don't misjudge when IsDragging is cleared.

The constructor subscribes UserControl_PreviewMouseLeftButtonUp to PreviewMouseUp. The method's own summary already says PreviewMouseUp fires for any mouse button, so releasing any button sets IsDragging to false. The name suggests left-button only, which contradicts both the subscription and the comment. Someone reading the handler name alone could wrongly think a right-button release leaves IsDragging set. I'm keeping the behavior as it is. The alternative of subscribing to PreviewMouseLeftButtonUp instead would change when dragging state resets, and that isn't what's being asked.

This is a pure rename of the private method plus the one subscription that refers to it, so nothing else in the file needs adjusting. Other XAML or code that might reference the old name probably doesn't exist because it is private, but a build will confirm that. I'm doing similar naming cleanups nearby. One is renaming goToGroupEventArgs to goToElementEventArgs in the elements view, where the argument is a GoToElementEventArgs. No test is needed beyond the project still compiling.